The business-layer executer no longer matches the renamed shared job-state and tracking-event names. Jobs must still end as done, cancelled or failed exactly as before, but under the new names: Finished and Canceled for job states, and StartPatchDeploy and EndPatchDeploy for the install tracking events. The configuration refresh must also call the backend's updated UpdateConfiguration signature. Without these updates the executer is out of step with the rest of the updater and does not build. Job outcomes seen by the UI and the service must stay the same, and so must the analytics that report install start and end.

The executer decides how every job ends. Program installs, downloads, driver installs and the combined download-then-install parent jobs all finish through job.UpdateEndState, or by setting job.State directly. Today they use EJobState.Done for success and EJobState.Cancelled for user or abort cancellation. Both the ProductChanged handler and the single-product install path map EProductChangeState onto those values. Aborted becomes the cancelled state and Failed becomes Failed. In the install path, both reboot states then override to Rejected. The shared state enum now calls these members Finished and Canceled, and other components already compare against the new names, such as the self-update switch on Running, Finished and Failed. So the executer has to use the same vocabulary.

The job is a rename, not a change in behaviour. I am replacing Done with Finished and Cancelled with Canceled everywhere they appear. That covers the mapping lambdas, the cancellation branches in the download progress and completed handlers, the "all patches already downloaded" early exit, the driver install result, and the guards that check whether a parent was canceled before its download or install child starts. I keep every condition, its order and the override sequence exactly as they are. The comments that describe the mapping ("Aborted becomes Cancelled", "everything else becomes Done") remain accurate in spirit, though their wording now lags behind the enum. I may tidy them later, but they do not affect behaviour. I am not adding compatibility aliases to the enum. Keeping two names for one state would only invite new code to mix them, and the other callers have already moved.

The tracking events around a single-product install are renamed too. UpdateInstall becomes StartPatchDeploy and UpdateInstallDone becomes EndPatchDeploy, and they keep the same payload from GetMixpanelProductInfo. One consequence needs flagging. The end event passes installState.ToString(), so the reported state string changes from "Done" to "Finished" and from "Cancelled" to "Canceled". Any dashboard that filters on the old strings will probably need updating. That is acceptable here, because the event name is changing anyway and consumers have to adapt regardless.

BackendDataManager.UpdateConfiguration now takes a boolean argument. The configuration refresh here runs under the global busy flag, and I pass false. I still need to look at what that parameter controls in the backend manager, to be sure false reproduces the old parameterless behaviour for this background refresh and does not skip or force something new. If it turns out otherwise, the argument is the one thing in this change that could alter behaviour, so it deserves a closer read than the renames.

A few edge cases matter. The guard checks `job.State == EJobState.Canceled` before starting the download or install child. That check only works if every place that marks a parent canceled also uses the new member, so I need to rename all of them together. Otherwise the special case silently stops firing. JobObject.JobEnded and SuccessfullEnd probably test these states as well. I should confirm they were updated alongside the enum, or a finished job could be treated as still running.

Tests should pin down the mappings. Aborted must yield Canceled, Failed must yield Failed, both reboot states must yield Rejected, and anything else must yield Finished. A download where every file is rejected or already complete must end Finished. A canceled token during progress or completion must end Canceled, and no remaining files should start afterwards. A parent canceled between download and install must cancel its child. The install path should emit StartPatchDeploy before the install and EndPatchDeploy after it, carrying the new state string.